When a scene is exported to Collada (including through the clipboard) and imported again, the objects do not get their own names back. Every root node is named after a frame, so a round trip loses names such as "Object_Box". Imported objects should carry the names they had when exported.

The Collada writer currently gives each node the frame name for its id, name and sid alike. So the root node's name attribute is the root frame's name, presumably "Bone_Root" (the test strips that string), not the object's name. The importer apparently names an object after the root node's name, so a copy-paste through Clipboard.dae, or an export followed by an import, gives objects named after the bone. I'll keep id and sid as the frame name, since "#id" URI fragments and "id/sid" target paths depend on them. Only the root node's name becomes characterHolder.name, the one with frame == CharacterObject.frameRoot. That seems safer than renaming the root frame itself, which would change references all through the file.

The clipboard test should assert that the two pasted objects come back as "Object_Box" and "Object_Box2". The test that strips the root node's name to check the fallback to the file name has to remove ' name="Object_Box"' now, because the old ' name="Bone_Root"' string no longer appears on the root node.